The chain-building code casts the result of Instantiate to GameObject even though this.ChainPart and this.Ball are already GameObjects, so the casts add nothing. Across the project we want such redundant casts gone, so the code reads cleanly and compiler or IDE warnings about them stop, with behaviour unchanged.

When the code builds each chain link and the ball, it calls Instantiate(this.ChainPart) and Instantiate(this.Ball) and wraps the result in an explicit (GameObject) cast. If those fields are typed as GameObject, which the casts suggest, the generic Instantiate overload probably already returns GameObject, so the cast is a no-op. The same cleanup runs across other files in this pass: "as GameObject" after Instantiate, (GameObject)null arguments, (float) on int arguments, (Component) and (OnyxBehavior) casts.

I'll only drop the cast and leave the SetActive, position and parent assignments on pMeshChain and pBall as they are. One thing to check: if ChainPart or Ball were typed as plain Object, the non-generic overload would return Object and removing the cast would break the build, so I need to confirm the field types first. There is no runtime change to test. A clean build and a quick look that the chain and ball still spawn and attach to m_meshChain are enough.